Saving the pin setup under a file name with no extension currently fails instead of writing anything. Such a name should be saved as an ordinary .pin file. The generated C source for comparator pins also needs checking. A comparator output such as C1O is a muxed function and should get a GPIOPinConfigure call. A comparator input such as C0- is not muxed. It should only get its comparator pin type and never a malformed pin-configure macro.

The save handler decides the format with Path.GetExtension(savePinFileDialog.FileName).Substring(1), compared against "txt" and then "csv". For a name with no extension, GetExtension returns an empty string and Substring(1) throws, so the save fails. I could check the length before taking the substring, or force an extension onto the name. Comparing the whole extension against ".txt" and ".csv" is simpler. An empty extension then matches neither test and drops into the final branch, which writes the .pin format. That is exactly the behaviour I want, and the name is left as the user typed it. The test saves to a bare temp path, "pinsetup2-plain", and asserts that the file starts with "#File generated", the .pin header, next to the existing .txt round trip.

In the header-generation test I also want to cover comparators, since their pins behave differently. C0- on PC7 is an analog comparator input, not an alternate function. A name like GPIO_PC7_C0- would not even be a valid identifier, so the source must not contain it. It should contain GPIOPinTypeComparator(GPIO_PORTC_BASE, GPIO_PIN_7). C1O on PF1 is a real muxed output and should produce GPIOPinConfigure(GPIO_PF1_C1O). I still need to look at how the code generator treats comparator inputs and make sure it skips the configure call for them. The existing UART assertions stay in place so the ordinary muxed path remains covered.